The configuration load/save view model recognizes hubs and EtherCAT drives by node-ID constants that do not match how the rest of the application now identifies those nodes. Hub-specific behavior (hub file filter, hub file extension, the hub part-number compatibility check, skipping the attention clear) and the EtherCAT state gate on loading should apply to real hub and EtherCAT nodes. Identification should be consistent with the other view models, which are moving to the same node-ID scheme. Otherwise hub files are offered as motor files, and EtherCAT drives can be loaded in states where that is refused.

Every node-type decision in this view model is a direct comparison of `m_node.NodeID` or `node.NodeID` against a `cliNodeIds` member. Hub handling keys off `UNIVERSAL_INPUT_MODULE` in four places. The constructor uses it to build the `RecentFileManager` with `HubFileFilter`. The load path uses it to run `ParseHubPartNumber` on both the file and node part numbers, where a family mismatch fails and a motor-count or enhancement mismatch only warns. The post-load step uses it to skip `ClearAttn`. The save prompt uses it to choose `FILE_EXTENSION_HUB` over `FILE_EXTENSION_MTR`. The two EtherCAT gates key off `CPM_MN_EIP`. They refuse the operation unless `EsmState` is one of the listed states, Init and PreOp among them.

The sibling view models are being moved to a single `NODEID_*` set. The report code now uses `NODEID_IP_HUB` where it used the in-place hub ID. The warnings code uses `NODEID_EC` where it used `SD3Axis`. The register window accepts `NODEID_EC`, `NODEID_IP_NATIVE`, `NODEID_IP` and `NODEID_IP_HUB`. If this file keeps its old constants, the same physical hub would get ".hub" in the report header but a motor filter and ".mtr" here. An EtherCAT drive would probably pass straight through the ESM check. So I switch the hub tests to `NODEID_IP_HUB` and the ESM gates to `NODEID_EC`. That keeps the two EtherCAT gates identical to each other and to the undervoltage logic elsewhere.

The repeated comparisons suggest an `IsHub`/`IsEtherCat` helper on the node. That would touch the node abstraction and every caller across the project. The other files keep inline comparisons, so I stay with the same form and the same shape here. The fix is then a one-for-one substitution with no control-flow change. The negated test before `ClearAttn` must stay a `!=`, and the ternary in the save prompt must keep its branch order.

Some edge cases need to stay as they are. A null node in the constructor still fails the `m_node != null` guard and falls to the motor filter. The ESM gate is still skipped when `TryGetParam` finds no `EsmState`, so nodes without that parameter proceed. The hub part-number branch still compares against `m_partNumber.Value`. The example in its comment, an IO-HUB-4-E file on an IO-HUB-4-R node, still means confirmation, not failure. I should grep the rest of the project for remaining uses of `UNIVERSAL_INPUT_MODULE` and `CPM_MN_EIP`. Whether those old members get removed from the wrapper still needs a look.

Tests should pin down the following. A node reporting the hub ID gets the hub filter and the hub extension on save. Loading a file with a different hub family fails. Loading one with a different motor count or enhancement asks for confirmation. The attention clear is not called for a hub but is called for a motor. An EtherCAT node with `EsmState` outside the allowed states is refused with the message on both the load and the save-side paths. Init or PreOp are accepted, and a missing parameter is accepted too. A non-EtherCAT motor is never gated.